AUDDIS files made near the end of the year carry wrong dates. The 30-day-ahead date and the next-day date keep the creation date's year while their day of year has already rolled into January. So a file created on 31 December 2025 says "25030" instead of "26030". These dates must carry the correct year, or the bank will read them wrongly.

Today str_Date130Days and str_Date1Days build their two-digit year from creationDate.Value.Year. Only their day-of-year part comes from creationDate.Value.AddDays(30) or AddDays(1). A comment even states this on purpose: the year stays that of the creation date. In late December that produces a small day number in the old year, which is a date almost a year in the past. The fix is to take both the year and the day of year from the same shifted DateTime, just as str_CreateDate already takes both from creationDate. Then the two parts cannot disagree. The misleading comment goes too. I could build a format helper, but a direct parallel change keeps the edit small and readable.

A test needs a creation date of 31 December 2025. Line 2 of the file should contain " 25365 26030", and the header at line 4 should start "UHL1 26001". That pins both the 30-day date and the 1-day date across the year boundary. It probably also runs on 2025 as a non-leap year, which is why 31 December is day 365.